Ranged enemies open fire as soon as the player is within attack range, even when a wall or the edge of a roof stands between them. Their shots hit the geometry and are wasted. When the line of sight is blocked, they should keep moving instead of attacking, so they get into a position where a shot can actually land.

RangedEnemyAI inherits TryAttack from EnemyAI. From how it is used, that method probably fires whenever the target exists, the attack cooldown in _nextAttackTime has passed, and the target is within _attackRange of GetCenter(). None of those checks looks at obstacles, so a laser enemy next to a wall keeps firing into it. I will override TryAttack in the ranged subclass and leave the base class alone, because melee enemies should not care about sight. The override returns false, meaning no attack, exactly when base.TryAttack would otherwise fire but the target is out of sight. Returning false should let the normal movement logic run. Every other case goes to base.TryAttack, so cooldown and range behaviour stay the same.

For the sight test I cast a ray from GetCenter() toward the centre of the target's collider bounds, falling back to target.position when there is no collider. The ray length is the distance between those two points. Its mask excludes the Enemies, EnemySecondary, Sensors and Projectiles layers, so allies, trigger volumes and shots in flight do not count as blockers. Sight counts as clear if the ray hits nothing or hits the target's own transform. One risk is a target whose collider sits on a child object: the hit would be that child, not target, and the enemy would wrongly decide it cannot see. Tests should cover three cases: a wall between enemy and player within range stops firing, open ground still fires, and another enemy standing in the path does not stop firing.